The print-template menu that dsMagazynWydrukow.GenerujMenu builds cannot be narrowed to templates whose name contains a given text. Its click handler also gets no caller-supplied print parameters, such as a "Kopia" flag. We need both, so one menu can offer only copy templates and pass the parameters through when a template is picked.

Today GenerujMenu takes the session, a menu, a document type, two boolean flags and a click handler. It fills the menu with the MagazynWydrukow entries for that type, and reuses or empties the existing dropdown when nothing matches. The caller cannot filter by name, and clicking an item gives the handler nothing about the print context beyond what the item already holds. I plan to add an overload that takes a parameter dictionary and a name fragment alongside the document type and one flag. It will list only the templates whose Nazwa contains the fragment, and it will put the dictionary in each item's Tag so the handler reads it through e.Item.Tag. I prefer this to a separate menu builder because the empty-menu handling and the existing callers stay on one code path. Whether the match ignores case still needs a decision.

The test creates a "Faktura RR - kopia" template of type FakturaVATRR and builds a menu with the fragment "kopia" and a dictionary holding Kopia = "1". It checks that the captions are exactly that one name. It then clicks the item and asserts that the handler receives the very same dictionary instance, not a copy.